When an ERP import file fails to process, or its wait times out, the matching entry in the gateway's list of files and parents should be flagged as an error so it is held back until the next pass. Today that flag is not reliably set. After a processing failure, the lookup compares an import-file path against a PDM file path, so it probably never matches. Both the failure and the timeout path should find the right vault file and mark it.

Today, when ProcessImportFile returns False, the code searches _gliedmFilesAndParents for an entry whose fileaParent._stFilePath equals oImportFile.stFileImport. That compares the PDM file's path with the name of the import response file. These are different things, so the Find probably returns Nothing, and the Status = enmStatus.Err assignment is skipped quietly. The timeout branch is closer to right. It compares IDs, but it goes through ofileImport.fileaParent._iedmFile.ID on the list entry. Sibling code now identifies FileAndParent entries by their EpdmFile, by ID or Name, so this file should do the same.

I want both lookups to use one key: the list entry's EpdmFile.ID compared with oImportFile.fileaParent._iedmFile.ID. The vault file ID is stable, unlike paths or file names, which can differ between the import file and the tracked file. Matching by name, as some sibling code does, is weaker, because two vault files can share a name in different folders. Having both branches use the same expression also keeps them from drifting apart again.

Edge cases: an entry whose EpdmFile is Nothing, or an import file whose fileaParent is Nothing, would throw inside the lambda. The first branch sits inside a Try. I still need to check whether the timeout branch is guarded the same way. The other callers of fileaParent on FileAndParent probably need a look too. A test should check that a failed import and a timed-out import each set Err on the entry with the matching vault ID, and leave other entries alone.